The atmosphere alpha calculation in PlanetSpawner contains a leftover "minus zero" term, so it reads like a normalisation with a minimum bound that is not actually there. Simplify it so the intent is plain: alpha is the atmosphere thickness as a fraction of the maximum. The rendered result should stay the same.

When PlanetSpawner builds an atmosphere, it tints the atmosphere's SpriteRenderer with the planet's RGB. It sets the alpha to (atmosphereThickness - 0) / (maxAtmosphereThickness). Subtracting zero and wrapping the divisor in parentheses changes nothing numerically. They only make a reader wonder whether a minimum thickness was meant to be subtracted. The comment above the line already says the alpha should match the thickness, so plain atmosphereThickness / maxAtmosphereThickness says exactly that and gives the same value.

I am not adding a minimum thickness or clamping, because that would change how the atmosphere looks. The existing behaviour for edge cases stays as it is. A zero maxAtmosphereThickness still divides by zero. Values outside the range are left to Color and the renderer. The types of both fields probably need a quick look, since the expression becomes integer division if both are ints, but that is no different from today. Nothing else needs to change. A test would only confirm that the alpha equals the thickness ratio for a few sample values.